Creating a new act from a Word file ("Nowy na podstawie pliku Word") does not fully work for documents the program exported itself. With a draft resolution that has no legal basis, the new document's metadata does not keep the issuing body as the configured legislative body. It should: the created package should carry the act type, the issuing body in nominative form (e.g. "Rada Gminy Testowo"), the date and the title, and the editable text should keep its numbered paragraphs. Users who export a draft to Word and bring it back expect to continue where they left off, without re-entering the metadata by hand.

In the controller that builds the new package from a Word file, once a matching legislative body is found, the code calls mark.FullTitle.SetLegislativeBody with the body's nominative and genitive names. Nothing after that call in the block writes the mark back to the package. The change therefore lives only on the in-memory mark object. Anyone who later opens the created zipx and reads GetMark().FullTitle probably never sees the body. That matches the symptom: the rest of the metadata can come through while the issuing body is lost.

The smallest fix is to call zipx.SaveConfig(mark) directly after SetLegislativeBody, inside the same legislativeBody.IsNotNull() check. When no configured body matches, nothing is set, so there is nothing new to save, and that path behaves as before. I could instead move a single save to the end of the whole import. But I have not confirmed that a save happens later in every path, and it is not clear what the package holds at that point. Saving next to the mutation keeps the fix local and obviously correct. I still need to check whether an earlier SaveConfig could overwrite this later, or whether a second save duplicates work. Other parts of the import also need a look. The test document has no legal basis, so the title and the § units have to be recognised without that preamble, and that may mean adjustments elsewhere.

For the test I want a real round trip, not a hand-made docx. I write a minimal uchwala XML as a draft, with metryka, organ-wydajacy "Rady Gminy Testowo", a tytul and two paragraf elements. I export it to Docx through ControllerLegislator.Export with the default DocumentOptionsData. Then I run form.CreateFileController.CreateNewBasedWordFile on the result and assert it succeeds.

Reopening the package with ZipxFileController.Open, the test pins down several things. The type must be LegalActType.uchwala. GetLegislativeBodyNameNominative must return "Rada Gminy Testowo", which proves the genitive from the document was mapped to a configured body and persisted. The date must be 7 November 2024 and the title "w sprawie zmiany budżetu". The MAIN_EDIT document text, after replacing non-breaking spaces with ordinary ones, must contain both "§ 1. …" and "§ 2. …" lines. That shows the units survived as numbered paragraphs.